The log dialog keeps its own grid setup, apart from the configuration dialog's grid. So the two windows can look and behave differently. The log should show this run's entries in the same grid as the configuration dialog, read-only, so both stay consistent.

Right now dlgLog sets its own icon, binds UltraGrid1 straight to clsGlobal.LogDs.Tables("ITEM"), and turns off AllowUpdate by hand. dlgCfg already owns an equivalent grid and, probably, a way to initialize it with a mode argument, so the log view is a second copy of the same grid setup. I'll make dlgLog inherit dlgCfg and call UltraGridInit with the ITEM table and mode 0, which I intend as the look-only mode. That way the column setup and the no-edit behaviour come from one place and don't drift. The icon assignment can go if dlgCfg's constructor or load already sets it, and I need to confirm that.

One catch is that the inherited form may carry dlgCfg's Name. That would make GetString look up dlgCfg_Text, so I set Me.Name to "dlgLog" before reading the title. The designer file for dlgLog has to drop its own UltraGrid1 and whatever other controls it declares itself. I also need to check that 0 really is the read-only mode, and that dlgCfg_Load does no config-only work, like saving, when it runs for the log. A test should open the log and confirm the title comes from dlgLog_Text, the ITEM rows appear, and cells can't be edited.